The frame counter's per-frame time step, both `counter.dt` and the unscaled `counter.dtTrue`, comes out in a type that nearly every caller has to cast to float before using it. The intro sequences are the worst case: every camera move, coaster advance, ash, sky and lava update wraps the value in a cast. This clutters the code and makes it easy to forget the cast or apply it inconsistently. The time step should be usable directly in float math. The intro should keep behaving exactly as it does now: the same slow-motion ramp, camera drift, coaster speeds and lava timing.

Right now every use of `counter.dt` and `counter.dtTrue` in the intro is written with a `(float)` cast, as `(float)counter.dt` or `(float)counter.dtTrue`. That covers the slow-motion factor `zoomOutTimeDelayFactor`, the coaster position updates, every `camera.Fly` and `camera.FollowABallGetVectors` call, the camera drift in `PressStartFirstTime` and the cutscene parts, the ash thinning, `SkyBox.courseChangeFactor`, and `lava.wantedLavaFraction`. The casts exist because the time step is held in a wider type than the float math it feeds. Every consumer here wants a float: the Vector3 arithmetic, the float fields being accumulated, and the float parameters of the camera methods.

The fix I'm going for is to have the counter expose the per-frame step as float and drop the casts at the call sites. The alternative the code hints at is to keep the wide type and hide the cast behind a helper or property. That would leave two ways to read the same value, and readers would still wonder which one to use. Since no consumer I can see needs double precision for a single frame's delta, making the field itself float is the cleaner choice. The counter's declaration lives elsewhere and changes alongside this. After that, the casts here are redundant and can go.

The removals depend on the type change. If `counter.dt` stayed double, lines like `coasterPos += counter.dt * coasterSpeed` would no longer compile, because C# won't implicitly narrow double to float in a compound assignment to a float field. So the two changes have to land together, and any other file still casting `counter.dt` should get the same cleanup. I still need to check the other users of the counter for places that truly relied on double. Accumulated totals are the likely candidates. A running total time kept as a float would lose precision over a long session, so any total should probably stay double even if the per-frame delta becomes float. I need to check how the counter derives `dt` so the subtraction happens in double before the narrowing.

Behaviourally nothing should move. Each expression was already evaluated in float after the cast, so the arithmetic is the same. The slow-motion factor still falls by 0.30 per true second and is floored at 0.05, and it still climbs back and ends the event at 1.0. The early coaster still advances at 0.02/3 and is clamped just below 1 at `1.0f - 0.0001f`, so `floor(fSeg)` stays a valid segment index. The reverse sequence still runs at 0.02 and wraps below 0 to 0.9. `CutScenePart3` still lifts lava from at least 0.3 toward 0.7 at 0.02 per second, and `CutScenePart4` still raises it at 0.05 toward 1.0. The ash floors stay at 9, 4 and 3. The one branch that deliberately uses `dtTrue` for `camera.Fly` stays on `dtTrue`, so that flight is still unaffected by the zoom slowdown.

One subtle point is mixed-type expressions such as `camera.look * counter.dt * 10.0f`. With a float delta these stay in float Vector3 math. That is what the cast produced before, so the result is identical. If some expression elsewhere ends up mixing the new float delta with a double literal, it would silently promote or fail to compile. The compiler will flag the failures, so I'll rely on it to find the rest.

For tests, I'd pin down the timing arithmetic rather than the rendering. Feeding a fixed `dtTrue` should bring the zoom factor from 1.0 to the 0.05 floor in about 3.2 seconds of simulated time and back to 1.0 at the same rate, clearing `isZoomOutEvent`. Feeding a fixed `dt` should show the coaster clamp holding below 1 and the reverse wrap landing on 0.9. The lava fraction in part 3 should reach 0.7 after 20 seconds. A compile-level check that no `(float)counter.dt` casts remain would also help keep the cleanup complete.